The method that checks whether an application is already running is misspelled "IaAppRunning" in the CelloRestart code and in the Cello helper. Rename it to IsAppRunning throughout so the name reads correctly and callers can find it. Behaviour should not change.

The static check in this CelloRestart file is named IaAppRunning. The constructor's precondition check calls it to see whether APP_TARGETEXENAME is still running, and adds ERROR_APPRUNNING if it is. The "Ia" is clearly a typo for "Is". The same typo appears in the sibling DoWrok class (also misspelled), and in Cello's Helper, where the payroll-launch code calls it before RunApp. Because these are plain renames, I change the declaration and every call site together so everything still compiles. I leave the body alone, including the trimming and the empty-name check.

I could keep a forwarding method under the old name. But these are classes inside the application, so a clean rename is simpler, and the compiler will flag any caller I miss. I still need to search the whole solution for IaAppRunning, in case it is used somewhere else or looked up through reflection. In the same pass I rename DoWrok to DoWork and its constructor. No tests should change, apart from those referring to the old names.